The method that fills the device-parameter form, ShowParam, takes its parameter object under the one-letter name p. That name is repeated on every line that copies a setting into a control, so the method is hard to scan and hard to search. Related code in the project has the same problem, for example a transducer held as t and a port return count held as c. The name should say what it holds, so that readers can follow the method at a glance. The form must behave exactly as it does today, and every control must show the same values.

Today ShowParam(Param p) copies each field of the device parameters into a form control. The temperature and humidity adjustments, the alarm max/min values, the error max/min values and the buzzer thresholds go through SetValue with a decimal cast. The four buzzer-control flags go straight into the Checked properties of chk_topTemp, chk_lowTemp, chk_topHumi and chk_lowHumi. DelayOutput and SaveFrq go through SetValue with no cast. SaveType sets cmd_SaveType.SelectedIndex to SaveType - 1 when SaveType is at least 1 and no more than the item count, and to -1 otherwise. The logic is fine. The trouble is only that the single letter p is repeated about two dozen times, so every line reads as p-dot-something.

I rename the parameter to param, which matches its type Param and the form's purpose. I considered a longer name such as deviceParam. Because param sits beside the type name, it reads clearly and keeps each line about as short as before. Since the rename changes every use of p to param, I don't need a local alias or anything else. I keep this a pure rename: no reordering of assignments, no change to the casts, and no change to the SaveType bounds expression. Any behavior change would be hard to spot in a rename of this size.

The edge cases are the ones a rename could break. First, the new name must not shadow a field or property of the form called param. I still need to check the class for that, because if one exists the body would silently bind to the parameter, which is what I want, while other code in the class would still mean the field. Second, the SaveType ternary uses the parameter three times, and each one has to change, or the method will fail to compile. Third, C# callers may pass arguments by name. A caller that writes p: somewhere would break, so I should search the callers of ShowParam, though they most likely pass the argument by position. The XML doc comment on ShowParam has no param tag to update.

The same cleanup goes beyond this file. In the write handler, the selected list item's tag is held as Module.Transducer t and becomes trans. The writePort return count c becomes ret, with the same check against 8. In PlaySound, the flag parameter becomes play, and the Audio instance named auto, which reads like a typo, becomes audio. The param doc tag there changes to match. All of these are renames within a single scope.

No new unit test is needed for a rename. What should stay pinned down is that the form shows the same values. Load a known Param and check each numeric control, the four checkboxes, and cmd_SaveType. For cmd_SaveType, cover SaveType equal to 0, equal to 1, equal to the item count, and one more than the item count, so the -1 fallback and the off-by-one index both keep working after the rename.